Effect classes such as the Ascendance passive are cluttered with redundant casts in arithmetic and in the string building for their tooltips. This makes the damage code hard to read and maintain. They should read as plain C# while the damage values and displayed text stay exactly the same.

In PASSIVE_Ascendance the stacking update computes `stack += (float)a * this.dmgMod`. The description builds its percentage from `(object)Mathf.Round(this.dmgStack * (float)100)`. None of these casts change anything. Multiplying `a` by the float `dmgMod` already produces a float whether `a` is an int or a float. `dmgStack * 100` is float arithmetic. String concatenation boxes the float by itself. So I will drop the casts and leave the logic alone: the `UpdateDamageMod(-this.dmgStack)` / `UpdateDamageMod(this.dmgStack)` sequence and the description text stay as they are.

The same noise appears in PASSIVE_PsiWeapons, PASSIVE_ChaoticGathering, EFFECT_Mutexe, EFFECT_OnHit_Inferno and Mod_Various. That includes `(Character)null` arguments, `(UnityEngine.Object)` comparisons and `(double)` widenings, and I will clean those up in the same pass. One thing to check in Mod_Various: dropping the `UnityEngine.Object` casts must still leave Unity's overloaded null check in use. A test should pin the result of `a * dmgMod` for a few energy values and the exact tooltip text, for example "Damage dealt increased 10%." when `dmgStack` is 0.1.